When a caller passes an empty column list to the ESENT reader factory, the reader retrieves no columns at all. That leaves every mapped member unset. An empty list should behave like a null list and retrieve every mapped column, so callers get fully populated rows.

Right now MakeReader uses a null-coalescing fallback. A null retrieveColumns becomes every ColumnName from _members, but an empty sequence passes straight through, so the columns list is empty. The comment even documents that "no columns to retrieve" outcome. Callers probably build the list from optional input, and an empty selection reads more naturally as "all" than as "nothing." A reader that fills no members is almost never what anyone wants.

I'll widen the condition so the caller's list is used only when it is non-null and has at least one element, and otherwise fall back to the mapped column names. I'll also update the comment to match. Calling Any() can enumerate a lazy sequence one extra time before ToList, which is acceptable here. A test should check that an empty list yields the same populated instance as a null list, and that a non-empty list still limits retrieval to the named columns.